Generated Postgres SQL for a BIT column value does not round-trip as a boolean. Postgres should read a true bit value as boolean true, so that data moved into Postgres keeps its meaning. This needs a regression test that runs against a real server.

PostgresEngine.SqlValue renders literals for a SimpleDataType, and for ColumnType.BIT the textual form probably does not come out as something Postgres reads as a boolean. A bare 1 or '1' would be an integer or untyped text rather than bool. The fix belongs in the engine's literal rendering for BIT: emit a boolean cast so Postgres treats the value as bool no matter what context it lands in. I still need to look at how SqlValue handles nullability, which I take to be the second argument (false here), so that the non-null path is the one exercised.

The test should not assert on the generated string, because that would just restate the implementation. Instead it runs the literal through a real connection as "select <literal>" and checks that ExecuteScalar returns the CLR value true. That pins down the type Postgres actually infers and the value it reads, which is the behaviour callers depend on.